Circles on the drawing canvas look heavier than every other shape. With antialiasing on, their edges come out darker than a line or rectangle of the same pen, because each circle is painted twice in every repaint. Circles should be drawn once per frame, so they match the rest of the drawing. While this is being fixed, the canvas's event-argument types and internal names should line up with its public layer properties, such as Dimensions, so the code reads consistently. Event subscribers should see the same behaviour, including how cancelling a selection works.

In the paint handler, DrawCircles(e.Graphics) is called twice back to back, between DrawDimensions and DrawSegments. The comment just above the second call says exactly what follows from that: every circle is stroked twice per frame, and with antialiasing the partly covered edge pixels blend over themselves, so they end up darker than a single pass would leave them. Nothing else in the paint sequence repeats. The fix is to keep one DrawCircles call in its current slot and drop the duplicate and its comment, so the layer order stays the same.

I considered other ways out. Turning antialiasing off for circles, or drawing them with a lighter pen, would only hide the second pass and would make circles look different from the other shapes. The doubled call is the whole cause, so removing it is the right fix and leaves one stroke per circle like every other layer.

The rest of the work brings this file in line with the canvas's public layer surface. That surface exposes Dimensions as a property that returns the field dimensions, so the old field name Dimensions2 goes away. RenderShapes and its summary now refer to dimensions when they say gridLines is removed from it. The loop that removes each LineAnnotation2 in gridLines from dimensions keeps its shape, and the held collection is still not cleared. The event arguments are grouped by what they carry, not by which action raised them. Drawn events take an IndexEventArgs. Moved and copied events both take an IndexReversedEventArgs, built from the index alone for points and from the index plus the p2 flag for lines. Selection events take an IndexCancelEventArgs. Both OnFinishTrimming overloads take a LineArcEventArgs, and OnFinishMeasuring takes a ResultEventArgs. The cancel path in every selection raiser calls Deselect instead of CancelSelection and then Invalidate, as before.

The selection events have one subtle point. The object-selected raiser builds its arguments with no index. If no handler is attached, e.Cancel keeps whatever that constructor sets, and the canvas deselects and repaints when it is true. The new IndexCancelEventArgs constructors have to keep the same default Cancel value as the old ones. Otherwise selecting with no subscriber would either start dropping selections or stop dropping them. The summary comment should name the new constructor so it stays accurate.

Other code has to change along with this. The delegate types behind the handler fields, and every subscriber that reads these arguments, probably still name the old argument classes and need updating. The code paths that relied on CancelSelection need a look to make sure Deselect does the same thing. Any code that used Dimensions2 directly should move to the field or the Dimensions property. I'll search the project for each old name before building.

A test should render one antialiased circle and check that an edge pixel matches a single-pass stroke, not the darker doubled result. For selections, one test should set Cancel in a handler and confirm the selection is dropped and a repaint is requested. Another should raise the object-selected event with no handler attached and confirm the behaviour follows the constructor's default. A line-moved or line-copied handler should still receive the p2 flag. The measuring handler should get the value passed in, and RenderShapes should remove the gridLines entries from dimensions while leaving gridLines itself intact.